The store-start test checks only that each mode's default character is owned and selected. Nothing checks that a mode's free character is also granted when the store starts, or that it stays correctly owned when the game is launched again.

Today the test stores a selected index of 3 for QUBELY, loads the menu once and runs the engine for half a second. It then checks, for DOTZY, QUBELY and SWING_DWING, that the default character is owned and selected. The free character on an inventory entry (freeCharacterInfo) is never set, so the grant path for it is never exercised. A single launch would also miss a grant that breaks when the store starts a second time with the item already recorded as owned.

I plan to run two launches inside the test. Each one resets the engine and boots the host. It then sets DOTZY's freeCharacterInfo on the InventoryManager to the character at index 5, loads the menu, and asserts that "dotzy_char5" is purchased. The value has to be set after boot and before the menu load so the store sees it when it starts. Index 5 keeps the free character apart from the default one. Whether the purchase record survives Engine.Reset needs a look, because the second launch only proves something if it does. The assertion shows the item is owned after each start. It does not show the grant ran only once, so that would need a separate check. The existing per-mode default checks run after the loop and do not change.